Two test files each carry their own private helper for sending a command to the DataBase plug-in through the host, and the copies have drifted apart. In the event tests the answer is read back from the command object that was sent. In the logged-data tests it comes from the first result the host returns, and a failure is labelled with the command name. Tests should all reach the plug-in the same way a real plug-in does, read its answer from the same place, and report which command failed. A fix to that path should then apply everywhere at once.

Right now the event test file has a static Send(TestHost, string, object) that builds a PlugCmd addressed to "DataBase", calls Host.ExecuteReturn, asserts it returned true with no message, and hands back objCmd.ArgOut, the ArgOut of the command it created. The logged-data test file has a helper with the same shape, but it passes the command name as the assertion message and returns ((PlugCmd)arrResults[0]).ArgOut, the first entry of the results list. The two copies answer the same question in two different ways, and nothing makes them agree.

The root problem is duplication, and that has already produced a real difference in behaviour. If the host answers through a command in the results list that is not the sent object, the event-file version reads the wrong place, and geteventdata would come back empty or stale. Whether the first result is the very command sent or a separate reply still needs a look in the host's ExecuteReturn. Either way, taking the answer from the results list is the form that reflects how a calling plug-in gets its reply, so that is the behaviour I want to keep.

Every test already constructs a TestHost inside a using block, so the natural home for this helper is an instance method on TestHost: Send(string, object). It returns the first result's ArgOut and asserts with the command name as the message. I prefer this to a separate static helper class because the helper needs nothing except the host, and calls like objHost.Send("saveeventdata", ...) read well. TestHost then needs System.Collections for ArrayList, DalleRex.PlugIn for PlugCmd, and Xunit for Assert. Putting an xunit assertion inside the fixture class is acceptable here, because that class exists only for tests.

Both private helpers go away, and every call site in both files changes from Send(objHost, ...) to objHost.Send(...). The event file's call sites are saveeventdata, saveeventparameters, geteventdata, getdaterange through its Range helper, and recurseeventsloggeddata. The logged-data file's are saveloggeddata, getloggeddata and savevirtualloggeddata. The direct Host.Execute call for seteventsdesc stays as it is, because it does not want an answer and does not go through the helper.

There are some edge cases to keep in mind. If ExecuteReturn succeeds but leaves the results list empty, indexing arrResults[0] throws, although a failed dispatch is caught first by the assertion, which now names the command. Most calls ignore the return value. The getdaterange path fills the DateRangeInfo it is given, so it does not depend on which ArgOut is read. The one call that really depends on the change of source is geteventdata in the event tests, which casts the answer to EventData and checks its block count.

No new tests are needed. The geteventdata test's expectation of 3 blocks, and the getloggeddata check that reads back 2 blocks, together pin down that the shared helper returns the plug-in's real answer. The assertion message matters only when something fails. I'll run both test files to confirm that the event tests still pass now that they read from the results list instead of the sent command.